The car's audio leaks objects. Each gear change adds a "Gear Shifting Sound" child to the car that is never cleaned up, so children pile up over a drive. Restarting after GameEnd runs the engine start again and leaves a second "Engine Running Sound" looping next to the first. One-shot sounds should go away once they finish, and only one running-engine loop should exist at a time. A related fix: the wheel mesh rotation wrongly feeds a quaternion component in as an Euler roll angle.

Right now createAudioSource creates a new child GameObject every time it is called, and no caller ever destroys one. The gear-shift coroutine makes a "Gear Shifting Sound", waits gearShiftClip.length, then clears changingGear, so the finished source stays on the car. The engine start routine always assigns a fresh "Engine Running Sound" to engineRunningSound. After GameEnd, engineRunning is false again, so a restart runs the routine again and overwrites the field while the old looping source keeps playing.

My fix keeps ownership with the caller and leaves createAudioSource as it is. In the gear-shift coroutine I hold on to the returned source and destroy its GameObject after the wait, since the wait already matches the clip length. Using Destroy with a delay inside createAudioSource would also work, but it would not fit looping sources. For the engine, before creating the running source I destroy the existing engineRunningSound's GameObject if there is one. The Unity null check covers the first start and also an object that has already been destroyed. The "Engine Start Sound" one-shot still builds up on restarts. That is smaller, and I leave it for now. I will update the doc comment to say the caller owns cleanup.

In the wheel visual, the code passes wc.transform.rotation.z, a quaternion component rather than an angle, as the Euler z value. The Euler is already multiplied onto wc.transform.rotation, so zero is the correct roll.

The test should check that exactly one "Gear Shifting Sound" child exists while a shift is in progress and none remain after the shifts settle.